Several test methods in CharacterGameplayTests start with codes like F11_, F16_F19_, F10_, F7_, F19_, F23_ and F24_. These seem to point into some outside tracking list. They make the names harder to read, and they will go stale as that list changes. The test names should describe only the behaviour they check, such as a spawn point respawning or a grenade's splash damage, and not carry these codes. What each test asserts should stay as it is. Runner output and filters should read cleanly, and nothing should depend on a numbering scheme that the code itself doesn't define.

Right now seven [Fact] methods in CharacterGameplayTests begin with feature codes. One is F11_ASpawnPointSpawnsFromItsDeckRespawnsAfterADeathAndAnUnknownDeckNothing. Another is F16_F19_AHeliSpawnSeatsItsEnemyInTheHeliZoomsTheCameraOnItAndItsDeathAdvancesTheStage, which carries two codes. The rest cover projectiles, grenades, the spline camera trigger, the boss bar and the enemy target reticle. Behind each code the name is already a full sentence about the behaviour, so the prefix adds nothing a reader of the test needs. It also ties the names to a numbering that isn't defined anywhere in this class. F19 shows up on two different tests, and it's unclear what the shared code is meant to group.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could fold the codes into a [Trait] attribute or a comment instead. But that keeps the same outside dependency alive, and the request is to stop relying on it, so a plain rename is the smallest honest change. I'm leaving the bodies alone. Level(), the EnemyManager.Instance.LoadEnemyData(EnemyData) calls and the camera and HUD setup all stay untouched, so behaviour can't shift.

There are a few edge cases to check. The stripped names must not clash with other methods in the class; these seven look distinct, but I'll confirm against the whole file. Other test classes in the project probably use the same F-number style. The request is about readable names in general, so I should search for similar prefixes elsewhere and treat them the same way. Otherwise the suite ends up half-converted. I also need to look for anything that refers to these tests by name: CI filters, docs or scripts that select tests by an F-code pattern. Those would quietly stop matching after the rename and should be updated or removed.

No new test is needed, since the assertions don't change. The check is that the project builds and the same number of tests runs and passes, under the new names. The runner output should list each one without a prefix. If a filter used to pick out something like F19, I should make sure it isn't quietly selecting nothing now.